When a port listener can't be created, the three catch blocks each declare a throwaway local for the PortListenerCreateException, add a blank line, and then publish it. The noise hides the one thing these handlers do. The wanted result is shorter handlers that still publish the same exception with the same port, address and inner exception, so the code reads cleanly.

There are three catch blocks, one for the explicit hostIp, one per address in the loop over addr, and one for IPAddress.Loopback. Each one builds a VideoSource.PortListenerCreateException from the port, the address string and the caught exception e. It stores that in a local named ex and passes it to ExceptionManager.Publish. The local is never read anywhere else, so it adds nothing but lines. I'll build the exception inline in each Publish call and drop the locals and the blank lines.

This is purely cosmetic. The constructor arguments and the order of evaluation stay the same. The comment that failures are published rather than thrown stays too, so construction still goes on even with no listeners. I considered a small helper to share the three calls, but each passes a different address expression and the calls are one-liners, so a helper would be overkill. No callers change. Existing tests that check a published PortListenerCreateException carries the port, address and inner exception should still pass unchanged.